The managed bindings for the sled reader are split between two namespaces. Reader and its related types still sit in CO.KR.Bluebird.Sled, while other parts already refer to CO.KR.ElvaNex. They should all live in one namespace, CO.KR.ElvaNex, so that the types resolve and the project compiles.

In this file the partial class Reader is still declared in CO.KR.Bluebird.Sled. Other pieces of the same partial type, for example the one that casts to global::CO.KR.ElvaNex.Reader, already expect CO.KR.ElvaNex. A partial class split across two namespaces becomes two separate types, so its members and delegate fields do not line up. I move the namespace declaration to CO.KR.ElvaNex. The static delegate field cb_RF_SetSelection_Lco_kr_bluebird_sled_SelectionCriterias_ embeds the old package path in its name, so I rename it to cb_RF_SetSelection_Lco_kr_elvanex_SelectionCriterias_. Its handler and every place that reads or writes it probably need the same rename, and I still need to check for those.

I keep the Register attribute strings, such as "co/kr/bluebird/sled/Reader", unchanged. They name the Java classes, and the ISerialManager invoker keeps its Java name the same way. Changing them would break JNI lookup. The invoker and the nested-namespace file move to CO.KR.ElvaNex along with this one, and the other partial is already declared there. A test should check that Reader and ISerialManager resolve under CO.KR.ElvaNex while still binding to the original Java class names.